The DSR launch report has several problems. If a TSM has zero outlets planned for a launch, the report fails to render, because the percentage column divides actual outlets by planned outlets. The Excel export always writes to a single fixed file name, so two users exporting at once can overwrite or delete each other's file. When the report is reopened from a recent report, the date boxes and the brand dropdown do not show the parameters being used. The reader that loads the recent report is also never closed. The report should render for zero-plan rows, give each user their own export file, and show the recalled filters.

Right now the report body builds each TSM block with a cell computing `Convert.ToDecimal(row[4]) / Convert.ToDecimal(row[3]) * 100`, rounded to two places. Column 3 is the planned outlet count. A launch entered with OutletPlan 0 and some actuals therefore throws a decimal divide-by-zero, and the whole page fails instead of listing that TSM. I'll make that cell conditional. When the planned value is zero it outputs `&nbsp;`, and otherwise it outputs the rounded percentage as a string. A blank cell is more honest than showing 0 or 100. The planned and actual cells next to it still render, so the row shows "0" and "3" as stored.

The export writes to `Server.MapPath("DSRLAUNCHREPORT.xls")`. It deletes any existing file first and then opens that same fixed name in a popup. Under concurrent use, one request can delete or overwrite the file another user is about to download. I'll generate a per-export name by appending a `Guid.NewGuid().ToString("N")` suffix to the DSRLAUNCHREPORT prefix, keeping the .xls extension. That name goes in `strFileName`, which is currently declared but left empty. The `window.open` script will use the same variable so the popup points at the matching file. The existing exists/delete check stays, though it will rarely fire now. One consequence is that old files accumulate on disk, and cleanup probably needs a separate look. I'm not adding per-session naming because a GUID is simpler and avoids sharing between tabs.

On the recent-report path, the code splits the stored parameters into fromDate, toDate and brand, but it never pushes them back into the controls. The user sees default filters while the results reflect different ones, and a later postback can lose the recalled values. I'll set `txtFromDt.Text` and `txtToDt.Text` and select the brand in `ddlBrand`. The brand is only selected if `FindByValue` finds it, because setting `SelectedValue` to a value that isn't in the list throws.

Separately, in Page_Load the data reader used to fetch the recent parameter is left open before `btnGo_Click` runs. That click handler probably issues more queries on the same connection, so I'll close `dr` first.

Tests should cover a TSM with a planned outlet count of 0 and an actual of 3. They should assert that the page renders that user with "rowspan=2>0" followed by the actual "3". The existing export test can no longer assume the fixed name. It should extract the file name from the `window.open` call with a regex, download that file, and check that the item size text appears in it.